The Elasticsearch manager no longer builds against the current shared Elasticsearch library. When rows are deleted from the results grid, the code builds `RecordBase` objects with named arguments the constructor no longer accepts. The index reorganize step also asks `ElasticsearchUtil.Reindex` for a version value that no longer exists. Until these calls match the library, nobody can build or ship the tool, so deleting records and rebuilding an index are both blocked. The records and the reindex should behave exactly as they did before.

When the user deletes rows, this code builds a `RecordBase` for each row. For the first category it passes id, UTC-converted dateCreated, the row's media, the Case cell value as caseId, siteKey and the archive path. The Voice branch passes id, dateCreated, media and caseId. Both branches use named arguments: `row.GetMedia()` goes to `startTime:` and `row.GetArchivePath()` goes to `path:`. The constructor's parameters for those values are now `media` and `archivePath`, so these calls fail to compile. Named arguments bind by name rather than by position, so renaming the two labels is enough. I won't reorder them or switch to positional arguments. I also won't touch the values passed or the `ToUniversalTime()` conversion.

The reorganize flow reindexes the original into a temp copy, deletes the original, sleeps, reindexes back, then deletes the copy. Both `Reindex` calls pass `ElasticsearchUtil.Version.MCC_9_DEVELOP`, which is no longer a member. The copy-index path elsewhere is moving to `ElasticsearchUtil.Version.New` as well. I'll use `New` in both calls so each leg of the round trip goes through the same code path. Using different versions for the two legs could leave the index with a different shape from the one it started with. Nothing else changes: the `docCount`, the batch size of 100, and the removal of aliases from the temp index all stay as they are.

Other call sites need the same alignment, including progress dialog method names, `Count` calls and `GetAllDocumentsInIndex` arguments. Those sit in the sibling files. A test should confirm that deleting rows in each category produces records with media, caseId and, where given, the archive path filled in. It should also confirm that a reorganize keeps the document count the same across both reindex steps.